The 3.5-second threads that hide the feedback hints after a click have meaningless names. In this file they are called `deleteString`, and elsewhere `DoSmth`. Give them one consistent, descriptive name in every place they appear, so readers can see what they are for. Behaviour must not change.

The wrong-click handler starts a thread that sleeps 3500 ms and then hides the hint through `Dispatcher.Invoke`, because the canvas belongs to the UI thread. The bonus-star handler plays `BonusStar` and does the same thing. Both locals are named `deleteString`, which says nothing about their job: nothing here deletes a string. They are feedback timers. Other handlers use the same pattern under the name `DoSmth`, so I'm renaming all of them to `feedbackTimer`. A single name lets the whole pattern be searched and understood as one thing.

I'm deliberately doing only the rename. Switching to a `DispatcherTimer` would change scheduling. As the comment notes, each click starts its own timer and the earliest one to expire hides the hint, and I want that preserved exactly. Each variable is scoped to its own method or branch, so reusing the name causes no collision. There is nothing new to test. A build plus a quick manual check that hints still disappear after about 3.5 s is enough.